Building a Hetzner Cloud call is clumsy today. Every read must pass a query list and every change must pass a body, even when there is neither. Callers should be able to leave these out so that simple requests stay short and readable.

Right now `HetznerCall.Get` requires an `IReadOnlyList<KeyValuePair<string, string>> query`, and `HetznerCall.Post` requires an `object? body`. A plain read of a single resource therefore has to pass an empty list. A body-less action such as a power change has to pass a literal null. That is noise at every call site, and the snapshot and server operations probably add more of them. I will give `query` a default of null on `Get` and normalise it with `query ?? []` before building the record. That way `Query` is never null, and the code that turns it into a URL keeps working without checks. On `Post`, `body` defaults to null, which the record already accepts.

I considered adding separate overloads instead. Optional parameters keep one factory per method and avoid ambiguity between overloads. The delete factory below is left as it is. Existing callers that pass explicit values still compile unchanged, though some could now be trimmed. A test should show that `Get` with no query produces no query string and that `Post` with no body sends no body.